The on-screen keyboard does nothing. Tapping a key on any page never types into the focused text box. On pages that have no text box for the keys to type into, the keyboard still appears when the global keyboard setting is on, and it shrinks the search grid for nothing. Keys should type where they can, and the keyboard should stay hidden where they can't.

In this page's constructor, `KeyboardGrid` is first hidden, and then a `Globals.Keyboard` check makes it visible again when the setting is on. In that branch `dgGridSearch` is sized to the main window height minus 470; otherwise it is minus 370. This page has no box for the keys to type into, so showing the keyboard only costs grid space. I am dropping the branch so the keyboard always stays hidden and the grid always uses the minus-370 height. A comment will record why.

Other pages get the same treatment: one with the 400/500 pair loses its keyboard branch too. The pages that do have text boxes get a real `assignbuttontosearh` handler, which appends the key's Tag or text to the focused `TextBox`. This page's `OnWindowSizeChanged` and anything that toggles the keyboard probably still assume the 470 offset and should be checked. A test should confirm the keyboard stays hidden with `Globals.Keyboard` true and that the grid height follows the minus-370 rule.